The regression check cache keeps its progress dialog in a private field whose name is misspelled ("_progess"). The misspelling makes the code harder to read and search, and it stands out during review. The field should be spelled correctly everywhere it is used, with no change to behaviour. This is part of a wider cleanup of unclear local and field names across the furnace code.

RegressionCheckCache takes an IProgressDialog in its constructor and stores it in the private field _progess. Every wrapper member goes through that field: the CanCancel and Canceled properties, both IncrementProgress overloads and SetSecondaryText. Each one null-checks the field before forwarding to the dialog, and the getters return false when no dialog is present. The only problem is the typo. Anyone searching for "progress" misses the field, and it reads like a mistake. Renaming it to _progress fixes that and is consistent with the other renames in this cleanup, such as distribition to distribution and num and num1 to hydrogen and carbon.

The field is private, so no other file can refer to it and the rename stays inside this class. I still need to check that no reflection or serialization depends on the field name, though with a progress-dialog reference that is unlikely. I rename every occurrence together so nothing refers to the old name. The null-checks, the false defaults and the forwarding stay exactly as they are. I do not merge the repeated checks into a helper, because that would mix a structural change into a pure rename. A test only needs to confirm that behaviour is the same: with a null dialog the getters return false and the other calls do nothing, and with a real dialog each call is passed through unchanged.